The Import File wizard in the Avalonia UI no longer fits the shared Cassandra view layer or the DataGrid API we build against. Its page switch still uses old page names that no longer match the import view contract. Its grids are filled through the old items property. The column-mapping rows expose internal properties, so data binding cannot read them and the cells stay empty. The wizard needs to build and switch to the right tab for every page. The mapping grid has to show and refresh its rows correctly each time columns are reloaded, so import works from the Tools menu.

Today the import form keeps the column mapping in a plain List of FileTableColumn. Each time the columns are rebuilt it clears and refills that same list and then assigns it to mColumnsMapGrid.Items again. The preview grids are handled the same way: FillPreviewGrid nulls grid.Items, rebuilds columns and assigns the new row list, and the mapped preview assigns p to mPreviewMapGrid.Items. SelectPage maps ImportFileViewPage values named Source, Mapping, Destination, Options and Log onto the tabs.

There are three separate problems. The page enum in the shared views now uses FileType, FileOptions, CollectionOptions, ImportOptions and Log, so the switch no longer compiles. The DataGrid we target is probably populated through ItemsSource rather than Items. The sibling forms (export, copy database) are being moved to ItemsSource in the same pass, so I want this one to match. Finally, FileTableColumn's FileColumn, FileDataType, TableColumn and TableColumns are internal. Avalonia's reflection binding probably only sees public members, so the mapping columns would render blank even after the grid has items. The progress item classes in the other forms are being made public for the same reason.

For the mapping grid, reassigning the same list instance is fragile. Handing the control an identical reference may not trigger a refresh, and a plain List raises no change notifications at all, so Clear and Add calls go unseen. I could build a fresh List every time and assign it. But the field is readonly and other code, such as the first-item selection and MapColumn_PropertyChanged, works against that one instance. The cleaner choice is to make mColumnMapList an ObservableCollection and bind it once in the constructor via mColumnsMapGrid.ItemsSource. After that, the refill logic can stay as it is and the grid follows each clear and add by itself. The reassignment inside the fill method then goes away.

The preview grids are different. They get entirely new column sets and new row lists each time, so a plain ItemsSource assignment is fine there. I keep the ordering in FillPreviewGrid where the source is nulled together with the columns, so old rows never show against new headers. An empty preview still returns early with no columns and no rows. When showColumns is set, the header row is still dropped from the data rows. The selection guard also stays: the first mapping row is selected only when the collection count is not zero, so an empty file leaves the selection unset.

In SelectPage the logic does not change beyond the names. FileOptions still picks the CSV tab when that box is checked, then JSON, and otherwise falls back to Excel. I update the comment to say FileOptions instead of Mapping. The ChildForm using appears to be unused now, so I drop it, though a build will confirm that. Beyond this file, the import form has to be registered against IImportFileView and reachable from a Tools menu group, alongside the export, copy and dump forms. That wiring belongs with the container setup.

A test should pin down a few behaviours. Each page value selects the expected tab, including the Excel fallback when neither CSV nor JSON is checked. After columns are reloaded a second time, the mapping grid shows the new rows, not the stale ones, and the first row is selected. The bound cells display FileColumn and TableColumn values. An empty preview produces a grid with no columns and no items.